The wire-end occurrence class in the Designer occurrences no longer builds against the current shared libraries. The unit-class enumeration now uses upper-case member names, the API document-selection flags are reached differently, and a geometry type this file uses lives in another namespace. The class should compile again and behave exactly as before. That covers the ten Ws/Wd API class registrations with their document selections, the ignored-property rules, and the strip-length and coating-length properties carrying a length unit class. Until it builds, the wire-end occurrences and their exported API are unusable.

This class registers ten API names: OccWsInsulatorEnd, OccWsShieldEnd, OccWsShieldWireEnd, OccWsCablesTwistEnd and OccWsWireEnd use the ElPl document selection, and the five OccWd counterparts use ElBd. Each name is registered with ApiExport.ApiAttribute.DocumentSelectionFlags. The strip-length and coating-length logic then builds Property objects with UNIT_CLASS.Length. The strip length comes from one of three places: the cable subpart when IsStripLenGraphical is set, the shield or insulator entity's StripLen, or the pin's GetPinStripLength. The coating length falls back to a zero ValueHolder in the default length unit.

The shared code this depends on has moved. Across the project, UNIT_CLASS members are now upper case: LENGTH, and in other files BOOL and STRING in place of CLASS_BOOLEAN and CLASS_STRING. Other occurrence classes now write ApiAttribute.DocumentSelectionFlags directly, without an outer qualifier, so the ApiExport.ApiAttribute path here probably no longer resolves. This file also probably refers to a type that now lives in QUADATO.Harness.Graphics.Geometrics, since a neighbouring file adds that using as well. Together these are why the file fails to compile. Nothing is wrong with the logic itself.

I'll keep this mechanical. I'll add the Geometrics using, shorten the attribute qualifier to ApiAttribute.DocumentSelectionFlags, and rename the four UNIT_CLASS.Length uses to UNIT_CLASS.LENGTH. Other files are also changing their selection flags, for example WireSpread to WiringDiagram and the nailboard and cable-drawing flags. That is tempting to follow here, but this file uses ElPl and ElBd, and I keep those exactly, because a different flag would quietly change which documents expose these API classes. For the same reason I don't touch GenerateUserDefinedProperties=false on the two ShieldWireEnd entries, or any of the ApiIgnoreProperties lists. An alias or a compatibility shim for the old enum names would be another option, but the rest of the codebase is moving to the new names, and one shim for one file would leave two spellings of the same thing around.

On edge cases: the one in the middle of the strip-length code (a cable subpart that is neither insulator nor shield) keeps its current handling, and I'm not changing any control flow. Two of the constructions pass an object initializer that assigns ValueHolder again after the constructor. That redundancy stays as it is, because reworking it is outside this task. I still need to confirm that UNIT_CLASS.LENGTH maps to the same underlying value Length had. The values are probably serialized or compared as ints elsewhere, as the CLASS_CORE_DIA cast in the reporter suggests, so a renumbering would be a real behaviour change rather than a rename.

Other things have to move with this. Every remaining use of UNIT_CLASS.Length, CLASS_BOOLEAN, CLASS_STRING and the old ApiExport-qualified or ApiDocumentSelection forms in the project needs the same treatment. I'll search for them rather than rely on the compiler stopping at the first file. Any code generator that reads these ApiClass attributes probably needs a look too, so that it still picks up the ElPl and ElBd flags under the new qualifier.

A test should pin down several things. The project builds. Reflection over this class still finds exactly the ten ApiClass registrations, with the same names, the same document-selection flags and the same GenerateUserDefinedProperties settings. The strip-length property still reports the length unit class, in the graphical case, the shield or insulator case and the pin case. The coating length defaults to zero in the configured length unit when no coating value exists. If a saved project can be loaded in a test, round-tripping a wire end's strip and coating lengths would catch any shift in the enum's numeric values.